Online (PVP) matches have three gaps. The ability window and the other confirm buttons never slide in during an online match, so abilities such as Fortify, Hack and Pass can't be used from the window there. A turn where the player does nothing doesn't hand the turn to the opponent. And a skill card the game refuses, such as Wind Down on the unit whose turn it is, is still queued and sent, so the opponent replays an effect that never happened. These should all work and be covered by online tests.

Today ConfirmBtn slides its buttons in only when `GridManager.Instance.bPlayer1IsCurrent` is true and `InputManager.Instance.bPVP` is false. Every online match is PVP, so the ability window can never open there. Dropping the PVP condition and keying only on whose turn it is should be enough. While the opponent's turn is being replayed, player 1 is probably not current, so the buttons stay out then. I'll reword the comment to say so.

For the empty turn, `SendMessage3or5` sends `ClientManager.Instance.PendingMessage` as the turn text and stores it in `match.MyMessage`. With no action that text is empty. Probably the server or the other side's fetch reads an empty turn as "nothing has arrived yet", so the opponent never replays it and never takes over. I'd rather send a single empty record, "/", than special-case emptiness on the receiving end. The replay side already splits on "/", so one empty record should replay as nothing and still pass the turn. I should check that the parser tolerates a blank record.

The skill card problem is one of ordering inside `Token.useSkill`. In PVP on the current player's turn, the "TC;S;…" message is appended to `PendingMessage` before the card's effect is even tried. When the effect is refused, `activated` stays false and the card stays in hand, but the message has already gone out. I'll build the message into a local `sNetMsg` in both the enemy-owned (P) and player-owned (E) branches. It only gets appended inside the `activated` block, and only if it is non-empty. That keeps the wire format and index logic as they are, and it puts the send on the same condition as the discard.

The online tests need reshaping before new cases are practical. The current `SwitchTo` makes the caller end the turn, leave, stash `arMatches`/`arGames`, and juggle `szData` between a root folder and a "b" subfolder by hand. That is workable for one test and painful for several that switch back and forth. I'll fold all of it into one helper that ends the turn, leaves the match, and saves the current user's folder and lists in a table keyed by username. It then boots the other player on their own folder under a lazily captured `szRoot`, logs in, enters the lobby and plays the match. The edge case is each player's first appearance: with no entry yet, they get `szRoot/szName` and fresh lists. Each switching test resets `szData` to `szRoot` at the end. `NewMatch` also gets optional deck numbers so a test can choose its hand. For that, `SetDeck`, `UseAbility` and `ClickAt` move from AbilityTests into the `GameTest` base so both suites share them.

The Fortify step in the big replay test goes, since it used `selectAbility` directly rather than the window. A dedicated test through the window covers it better. A shared opening helps here: this player places the commander, moves it off the spawn square and places a second unit, then Bob places his commander.

The tests should pin down three things. After an empty turn, Bob's side has `bPlayer1IsCurrent` true and his unit's move queues as "M;0;3;7/". Fortify, Hack onto Sir Gawain's Weapon2, and Pass, all made through the window, leave the same ability flag, shield and hacked state on Bob's side, and the same armor, attack and moves. A refused Wind Down leaves the hand size and `PendingMessage` unchanged, and Bob's copy of the unit has no movement debuff. Each test also asserts `Engine.Errors` is empty.